Several test classes for the file list control each repeat the same setup: make a temp folder, write a few small green PNGs into it, and point the control at that folder. This duplication makes tests noisy. The setup should live in one place on the test control, so each test reads as just the file names it needs.

In this test, Folder_ListsItsFilesSorted builds its own folder with TestList.NewFolder, writes c.png, a.png and b.png through NewImage, computes the expected sorted paths by joining the folder with each name, and then calls Build to set OzDirectory. SelectionTests has a ThreeItems helper and LookAndDragTests has a OneItem helper that do almost the same thing, with OneItem making 32×32 images. I want one instance method on TestList, ShowFolder, that takes a ParamArray of names, writes 8×8 green PNGs, builds with OzDirectory set, and returns the paths in the order they were given.

Since the return order follows the arguments, this test passes "c.png", "a.png", "b.png" and builds its expected array as {_Given(1), _Given(2), _Given(0)}. It still asserts that both AllFiles and OzAllFiles list a, b, c. OneItem's callers switch to ShowFolder("a.png") and take element 0 where they need the path. I should check that the look and drag tests still pass at 8×8 instead of 32×32. Their header comment lists jobs 8, 11, 12 and 13, and none of them should depend on the image size.